The timeout reminder popup gets one more Closed handler every time it is shown, because it is the same shared popup instance each time. After many reminders, a single close fires the close logic many times. Each close should run its handling only once, however many reminders have been shown.

The show routine reuses the shared TimeoutReminderPopupCls.popupModel. It calls PopupIsOpenFalse, plays the sound built from the table number and timeout, sets StaysOpen and VerticalOffset, and then subscribes popupModel_Closed before setting IsOpen to true. Nothing ever unsubscribes that handler, so each reminder adds another copy. The existing comment already admits that repeated calls stack up handlers. I could subscribe once during setup or track a flag, but the popup is a static shared object and this method is the only place I know that wires it. So the simplest fix that holds is to detach popupModel_Closed at the start of the reopen and attach it again just before opening. Removing a handler that was never attached does no harm, so the first show still works.

I detach before PopupIsOpenFalse on purpose. If that call closes a popup that is already open, it would probably raise Closed and run popupModel_Closed during the reopen itself. Whether that old behaviour was relied on still needs a look. I also update the comment. A test should show the reminder several times, close it once, and check that popupModel_Closed runs exactly once.